The code that packs and unpacks the transfer status word, covering transfer percent, flag, Wi-Fi signal, remaining count and the DVR error bit, is hard to read. Both the property getter and the separate encoding method build the value through a scratch variable that is reassigned and OR-ed in over and over. The setter also copies its input into a redundant local before masking. I want the packing and unpacking written so each field's contribution is obvious at a glance. The encoded and decoded values must stay exactly the same, because other code relies on this bit layout.

Today the getter clears _isTransfer and then goes field by field. For each one it assigns TransferPercent, Flag << 10, WifiSignal << 12, RemainCount << 15 or _DvrError << 26 to a local t, then ORs t into _isTransfer. The other method that builds _isTransfer repeats the same pattern, with _DvrError set to 1 beforehand when there is an error. The setter stores value into _isTransfer, copies it into iValue, and masks iValue with 0x3FF, 0xC00, 0x7000, 0x3FF8000 and 0x4000000, shifting each result down.

None of this is wrong. The temporary t adds nothing except noise, and iValue is just an alias of value. In the setter, _isTransfer is assigned from value and never changed before the masks run, so value and iValue hold the same thing. I want each field to be a single OR of its shifted value into _isTransfer, and the masks to read straight from value. I'm keeping the existing field order, the shift amounts and the mask constants exactly as they are. I'm also leaving the clamp of TransferPercent to 1000 and the explanatory comments alone. I'm not pulling the shared packing into a helper here: that would widen a small readability cleanup, and the two sites clear _isTransfer and set _DvrError differently.

The edge cases are unchanged because the arithmetic is identical. Field values wider than their slot still bleed into neighbouring bits, just as before. For example, a RemainCount above 2047 spills past its eleven bits. I'm not fixing that in this change, and the comments already describe the limits. The shifts are int operations just as t was an Int32, so the types don't change either.

A round-trip test should pin this down. Set the property to known words, including ones with bits 27 to 31 set, and with percent values between 1001 and 1023, then check each decoded field. It should also check that the getter rebuilds the expected word from chosen field values. The same check should cover the other encoding method, so both produce the same integers they do now.